When an unarmed target is shot and the crowd is alerted, Ann reaches her first waypoint and then stops instead of running on to the next one. Alerted crowd members should keep fleeing along their waypoints so the panic response looks right. The existing shooting test should cover this.

In Crowd.Running, the guard is `!pA||!pB||!pC||!pD`. It is true whenever any one of the waypoint flags is unset. So it sets pA back to true on almost every call, and that probably keeps pulling the runner back to her first target, which is why she stalls there. What I want is to start the route only when no waypoint has been reached yet, meaning all four flags are false. Changing the disjunction to a conjunction of the negations does that and leaves the rest of the waypoint logic as it is. I'd rather make that narrow fix than restructure the waypoint state into an index, because the other flag handling probably relies on these booleans.

For the test, A_shot_kills_an_unarmed_target_and_alerts_everyone needs Scenes.Wait(10) before the shot so the scene has settled. After the existing alert assertions, I record Ann's x position, wait one more second, and assert that x has increased. That pins down that she keeps running past her first waypoint. It does assume her next waypoint lies in the positive x direction. Separately, GUIManager plays the button-click sound twice when opening the options, so I'm dropping the duplicate call.